When recording a single window, the watermark overlay does not sit over the window being recorded. On scaled displays it must also line up with that window, so the watermark preview shows where the mark will actually appear in the recording.

Where the code refreshes `_watermarkOverlay`, it works out a rect and passes it to `UpdateConfig`. That rect is picked for the custom-region case (`CustomSelectedRect`), but Window mode has no branch of its own. So in Window mode the overlay probably falls back to whatever default rect applies and ignores `SelectedWindow`. `GetPreviewRect()` already gives the recorded window's bounds. Those bounds are in physical pixels, while the overlay is placed in DIPs. Using them directly would misplace the overlay at any scale other than 100%.

So I add a Window-mode branch, used only when `SelectedWindow.Handle` is non-zero. It converts the preview rect with `TransformFromDevice` from the main window's `PresentationSource`. This is the reverse of the `TransformToDevice` that `config.Rect` uses for the work area. If there is no main window or composition target, it falls back to `Matrix.Identity`. One open point still needs a look: the transform uses the main window's DPI, so a target on a monitor with a different scale may still be off. A test should check that at 150% scaling, physical bounds of (300, 300, 600, 450) become an overlay rect of (200, 200, 400, 300). It should also check that a zero handle keeps the existing rect.